When a futures or options contract in a saved market watch group expires, the scrip master no longer has it, so it silently drops out of the group on the next load. Expired contracts should stay visible with their saved details so users can roll them over to the next series or delete them.

Today, loading a group deserializes its saved keys and resolves each one through FindScrip. Saving a group persists only the keys, so once a contract expires and the scrip master drops it, nothing is left to build a row from, and the rollover has nothing to work with. The fix is to persist the contract details alongside the group names. SaveMarketWatchGroup calls SaveContracts after writing the group list. On load, each key goes through a group-aware lookup, FindSavedScrip(groupName, key), rather than FindScrip directly, because the rollover bookkeeping in SubScriptPrevTrdSymDict needs to know which groups hold each expired contract.

Edge cases: a key the scrip master still knows, a key with no saved contract, an unparseable expiry, or an expiry of today or later all fall back to FindScrip. Only contracts whose expiry date is before today are treated as expired. The same expired contract in two groups should list both group names once each. I still need to check that SaveContracts stores the contracts held by the saved groups. A test should pin down an expired saved contract surviving a reload and appearing in the rollover dictionaries, and an unexpired one resolving normally.